The race tests never exercise spending cash to unlock a locked mission or a locked helicopter. That purchase path can break without any test failing, including the "not enough bucks" refusal. The cross-promotion checks also expect an iTunes store link from the mission-won screen, but the game now opens Google Play listings. The mission-lost screen's promo buttons are not checked at all. I want the tests to cover both unlock flows, including the refusal and the resulting balance, and to expect the Google Play links on both result screens.

Right now the first race test taps back out of helicopter select and mission select in a single call and checks that we land on scene 0. The helicopter test checks the sliders and then immediately taps ButtonPressed to select helicopter 2. In neither place is a locked item ever set up, so the unlock branch in MissionSelectScriptManager and SelectHelicopterScriptManager runs in no test. The won-screen test asserts an itunes.apple.com URL for game 2, which no longer matches what gameClicked prints. The lost screen has no gameClicked check.

For the mission flow, I split the back navigation into two calls so I can act on the mission select screen in between. I set mission2Locked to 1 and CurrentCash to 1000, then tap Next and ButtonPressed. Afterwards NextButton should read "NEXT", cash should be 250, and we should still be on level 1, because unlocking does not also start the mission. Then the second back tap should still bring us to 0. Seeding state through PlayerPrefs is simpler than playing through to earn cash, and it keeps the test deterministic. The cost is implied by the balance assertion rather than named, which I'm fine with. If prices change, the test should fail loudly.

For the helicopter, I want both sides of the price check. With heli2locked at 1 and 3000 cash, ButtonPressed should print the dialog "Sorry: You have not enough bucks to unlock this item!". At 4000 cash the same tap should flip Availability to "AVAILABLE" and leave 500. The existing ButtonPressed tap then selects it, so SelectedHelicopter becomes 2 and level 3 loads. That does not confirm a successful unlock leaves the player on the screen, since no level is asserted between the unlock and that tap. I use Assert.Contains on Printed() because other lines may be printed alongside the dialog. I don't pin an exact threshold between 3000 and 4000; that would just duplicate the price.

For the URLs, I replace the expected iTunes link for game 2 with the Google Play details URL for com.example.game.two. On the lost screen I add a gameClicked 1 tap expecting the com.example.game.one Play URL before the replay tap. The existing replay-to-level-4 assertion stays after it, which also shows the promo tap doesn't navigate away. These strings have to match whatever store configuration the build uses, so I should check that config rather than assume the URL pattern.